The contract classes, such as GetPermissionResp, are marked with attributes from the Google.ProtoBuf namespace. The project should use the protobuf-net namespace ProtoBuf instead. All contract types across the entities should switch over consistently, and their wire format must stay unchanged.

GetPermissionResp currently carries Google.ProtoBuf.ProtoContract on the class and Google.ProtoBuf.ProtoMember(1), (2) and (3) on its three lists. Those are SystemPermissionList, PermissionRoleList and CompanyUserRelationList. The same fully qualified Google.ProtoBuf prefix appears on many request and response classes across the Evsaria.House.Erp.Common and PridaRel.Entity namespaces, so this is one mechanical rename across all of them. I keep the fully qualified form, ProtoBuf.ProtoContract, rather than adding a using directive. That keeps each edit to the attribute line only.

The summary says the member numbers 1 to 3 must not be renumbered, so every number, the [Obsolete] marker and the field declarations stay exactly as they are. Project references probably need to point at the library that exposes the ProtoBuf namespace, and that still needs checking. A round-trip serialization test should confirm that bytes written with the old tags still decode into the same three lists.